AP bad debt relief currently tags its tax lines as out-of-scope instead of as purchases. This holds for both the journal line and the AP credit note detail it creates. Because of this the relief is reported under the wrong tax category. Both should be classified as purchase-side tax lines so the input-tax reporting picks them up correctly.

In the AP bad debt code, two places build the tax-bearing line. One is the journal detail that carries TaxableCR with the tax type. The other is the detail created through apcn2.NewDetail() on the bad debt account. Both set SupplyPurchase to TaxSupplyPurchase.Out_Scope_RO_Code_0. A bad debt relief on the AP side reverses input tax, so the line belongs on the purchase side, and marking it out of scope probably keeps it out of the purchase totals in tax reports.

The fix is to assign TaxSupplyPurchase.Purchase in both places and leave the tax type, taxable amounts and rounding alignment as they are. Both spots have to agree, or the journal and the credit note will classify the same relief differently. A test should build a bad debt posting and assert that the journal detail and the credit note detail both carry the purchase classification.